The helpers that map a physics type to mesh-setting defaults clutter their return statements with explicit `(uint)` casts on literal constants. These casts are redundant noise. The code should read cleanly and return exactly the same values for every physics type as it does today.

Four private helpers, GetRelevanceCenterForPhysicsType, GetSpanAngleCenterForPhysicsType, GetTransitionOptionForPhysicsType and GetProximityDirectionForPhysicsType, each return a small literal wrapped in a `(uint)` cast. The methods are already declared to return uint, and C# implicitly converts a non-negative int constant that fits into uint. So the casts add nothing and only make the simple branches harder to read. The fix is to drop the casts and keep every literal and condition unchanged. That means 1/0 for Electromagnetic relevance, 2/0 for CFD span angle, 1/0 for CFD or Electromagnetic transition, and 2/3 for CFD proximity, with the "outer then inner" comment kept.

I am not changing the return type or turning these into an enum. That would ripple into callers and possibly other files, which is beyond a readability tidy-up. There are no edge cases, because every value is a small non-negative constant. If there is a test, it only needs to confirm that each physics type still maps to the same number.